The EkUDF collection class is full of accessors that copy a value into a local named Result and then return it on the next line. This is noise left over from an older style, and it makes simple code harder to read and review. Every such accessor should return its value directly, with no change in behaviour. The same cleanup is happening across the other classes in the codebase.

In this collection, GetEkUDF casts List[Index] to EkUDF, stores it in a local Result and returns that local. IndexOf, Contains, the indexer getter, get_Udf and the EkUDFList property getter follow the same pattern. The local adds no checking, no side effect and no extra conversion. Returning the expression itself is the same code in C#: the cast in GetEkUDF still throws on a wrong type, and List still throws on a bad index. So callers see no difference.

I could keep the locals and rename them, or add expression-bodied members. I am choosing the smallest edit that stays in the file's brace-and-region style, so the #region markers and signatures stay as they are and the work stays a pure readability pass. The indexer setter and the other methods are untouched. The same pattern turns up in related classes such as EkUDF, the collection designer and the report classes. Some of them have a related form where a local shadows its field, as with FCount, and that should be cleaned up the same way. Other files still need a look for leftovers. There is no new behaviour for a test to pin down. Existing tests should still pass, and a quick check of GetEkUDF, IndexOf and Contains on a small list, including an out-of-range index, would confirm that nothing shifted.